When native code calls getObjectSaveVersion through a managed override, the maintenance release version the override produces never reaches the native caller. Only the save version comes back. Managed overrides need to report both values so objects are saved with the correct version information.

At present the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value and forwards it as an out argument to getObjectSaveVersion. C# accepts this because a parameter is a local, but the override then writes only into the callback's own copy. The returned int carries the save version, cast from OdResult. The maintenance version is thrown away, and the doc comment says this outright: "received by value". The fix is to declare the parameter itself as out MaintReleaseVer. The value is then written through to the caller, and the definite-assignment rule guarantees the override always sets it.

Changing this one callback is not enough. The marshalling delegate that wraps the method has to match it, as the SwigDelegate…_50 types do for OdDbColor and OdDbDimStyleTable. Otherwise binding the method to the delegate fails to compile. Every generated class that has this callback needs the same update, as does the doc comment here, which should say the parameter is received by reference. It probably still needs a check that the native side passes a pointer for this argument. A test should override getObjectSaveVersion in managed code, assign a distinct maintenance version, trigger a save from native code, and confirm the native side receives that value along with the save version.